The ChromiumWebBrowser plugin wires its browser events to handlers named _control_LoadError, _control_FrameLoadStart and _control_FrameLoadEnd. The names suggest a field called _control, but the browser is actually held in _chromiumWebBrowser. Anyone reading the subscription code or the teardown in Dispose has to work out what "control" means. I want the handlers renamed so their names match the object whose events they handle, following the usual Object_Event convention. Behavior must stay exactly the same: the same events, the same stall monitoring, the same error-page logic, and the same unsubscription before disposal.

The browser factory builds a ChromiumWebBrowser with a BrowserMenuHandler and subscribes three handlers to it. The LoadError handler ignores CefErrorCode.Aborted and reacts only while _needMonitor is set. The FrameLoadStart handler starts the stall timer only when e.Url equals _url. The FrameLoadEnd handler dispatches StopMonitor through _chromiumWebBrowser's Dispatcher. In Dispose, all three handlers are detached before the browser is disposed and the field is set to null. The code works. The only problem is the "_control_" prefix, which looks like a leftover from an earlier field name and no longer matches anything in the class.

I'm going to rename the three methods to ChromiumWebBrowser_LoadError, ChromiumWebBrowser_FrameLoadStart and ChromiumWebBrowser_FrameLoadEnd. That follows the TypeName_EventName pattern a designer would produce for a ChromiumWebBrowser instance. I also considered naming them after the field, for example _chromiumWebBrowser_LoadError, but that keeps the awkward leading-underscore method name. Another option is plain OnLoadError-style names, but those can read like overrides of a base class. Using the type name makes it obvious at a glance which object raises the events.

Every subscription and unsubscription must change together. If the -= in Dispose still pointed at an old name, the code wouldn't compile. Worse, if only some references changed and the old method also survived, the detach would silently do nothing, and late events could reach a disposed browser, which is exactly what the comment in Dispose warns against. So I'll update all three += lines in the factory and all three -= lines in Dispose at the same time. The handlers are private, so no other file should reference them. I'll still search the project for the old names, in case any code, XAML or reflection-based wiring mentions them.

No logic changes, so behavior tests don't need new assertions. Existing tests around load errors, stall monitoring and disposal should still pass unchanged. A useful check is that after Dispose, raising the browser's events invokes no handler. That confirms the -= lines still match the += lines after the rename.